The slow refresh handler, Timer1_Tick, keeps its tick counter in a field named iTemp1. The name says nothing about what the counter is for. It steps 0 to 3 to choose the dot shapes on the LCD matrices, and it also gates the colour and frame toggles. A reader has to trace the whole method to work this out, and the doc comment and inline comments repeat the meaningless name. I'd like the counter renamed so its purpose is obvious at a glance, with the comments updated to match. Timing, shapes, colours and frame behaviour must stay exactly as they are today.

At present Timer1_Tick runs every 500 ms and relies on the int field iTemp1. At the top of the method, if iTemp1 is 4 or more, it resets the field to 0 and flips the ForeColor of DaS_Net_LCDMatrix1 and DaS_Net_LCDMatrix5 between two fixed colours. Next, an if/else-if chain on values 0 through 3 sets LCDDotShape on matrices 1, 5 and 2. At the end the field is incremented. Each shape set therefore lasts one tick, and the four-shape cycle repeats every 2 s. The reset runs before the chain, so on the wrap tick a count of 4 turns into 0 and gets case 0's shapes on that same tick.

The logic is correct. The trouble is the name. "iTemp1" suggests a throwaway scratch value, when it is actually persistent state that drives the shape sequence and the toggles. The trailing "1" also hints at a family of similar temporaries. That makes it tempting to reuse the field or to treat it as local, and doing either would break the cycle. The doc comment and one inline comment refer to iTemp1 by name, so they carry the same lack of meaning. I am choosing iShapeStep. It keeps the existing "i" prefix convention and states what the value indexes.

I am keeping this to a pure rename. I am not restructuring the code into a modulo expression or a switch, even though the chain of equality tests invites that. Any reshaping could quietly shift when the reset fires relative to the shape chain, and the comments spell out that ordering precisely. A rename carries no behavioural risk, and the ordering stays visibly the same. Every reference to the field sits in this method: the >= 4 test, the reset to 0, the four equality checks and the increment. All of them move together, along with the two comments that mention the field by name. The comments about TextOffsetY further down are a separate counter, and I leave them alone. I still need to search the rest of the project for any other use of iTemp1, such as a designer file or another handler. If one exists, it would have to be renamed as well or the build will fail.

For edge cases, the field defaults to 0, so the first tick shows case 0's shapes just as before. The value after the increment stays within 1 to 4, and the comment describing that still holds under the new name.

A test, or a manual check, should confirm that behaviour is unchanged. Over successive ticks the dot shapes should cycle through case 0, 1, 2 and 3 in order. The colour toggle should first fire on the fifth tick and then every four ticks after that. The wrap tick should show case 0's shapes.